Every case of the `Command` union passes a bare integer, 1 through 29, to the base constructor to identify itself. These numbers are meaningful only by position. Anything else in the file that reads a command's tag has to agree with them by convention. Adding, removing or reordering a case can silently give two commands the same identity, or send one command down another's handling path. I want each command's identifying value to come from one named definition per case, so the constructors and the code that reads the tags cannot drift apart.

Right now each sealed record nested in `Command`, from `GetAvailableBoards` through `LinkProjectAsync`, calls `base(n)` with a hard-coded literal. `GetAvailableBoards` passes 1, `ResetBoard` passes 2, and so on in declaration order up to `LinkProjectAsync` with 29. The base type evidently uses that integer to tell the cases apart. Nothing in the constructor ties the literal to the case name, though. Reading `base(17)` does not tell me it means `LoadProjectUnitAsync`, and a review would not catch a copy-paste error where two constructors end up with the same number.

The underlying issue is that the tag value exists in more than one place. The constructors hold one copy. Any code that matches on the tag, such as a switch or dispatch over the integer, probably holds another, either as literals or as per-case constants. If those constants already exist in this file, the constructors are the only place that ignores them. I still need to confirm where `_GetAvailableBoardsTag` and its siblings are declared. If they are missing, I have to declare them next to the base type with the same values 1 through 29. Otherwise the file will not compile.

I'm choosing to reference one private constant per case, named after the record with a `Tag` suffix and a leading underscore, rather than another scheme. One alternative is an enum, but that would change the base constructor's parameter type and every consumer of the tag. That is a much wider change than fixing where the value comes from. Another is deriving the tag at runtime, for example from the type or its position. That would lose the compile-time constant nature that switch statements need, and it would make the value depend on reflection or declaration order. Named `const` fields keep the same integer representation and the same values. They also remain usable in `case` labels.

The key point is that behaviour must not change. Each constant has to equal exactly the literal it replaces: `_ResetBoardTag` is 2, `_CompileCCodeAsyncTag` is 3, and so on through `_LinkProjectAsyncTag` at 29. If tags are persisted, sent between processes or compared against stored values anywhere, even a shifted number would break compatibility. So I will check each pairing one by one rather than trusting the order. The parameterless cases, `GetAvailableBoards` and `LoadImageDevices`, get the same treatment as the rest. There is nothing special about them beyond having no properties to assign.

Beyond the constructors, I should look at any other place that still writes these numbers as literals. That includes matching or deserialization helpers, and any `ToString` or equality code in the base type. Those should move to the same constants, so there is truly one definition per case. If other command cases exist beyond `LinkProjectAsync` outside the parts I'm editing, they need the same conversion to stay consistent.

A test should pin down two things. First, constructing each command case yields the tag value it had before, 1 through 29 in the current order, so an accidental renumbering fails loudly. Second, all tags are distinct across the cases, so a future copy-paste mistake gets caught. If the base type exposes a match or dispatch method, a round trip would also be worth asserting: build each case, dispatch on it, and check the matching branch is taken. That shows the constructor values and the reading side agree.